Enemy spawning overshoots its limit: the live enemy count can reach one more than the spawner's maxEnemies. The cap should be exact, so the number of enemies on screen never exceeds maxEnemies, including when a dead enemy is replaced.

The spawner has two paths that create enemies. Update releases a queued spawn when enemies.Count <= maxEnemies and waitingAmount > 0. RandomlySpawnEnemy spawns when enemies.Count <= maxEnemies. With <=, a spawn is still allowed once the list already holds maxEnemies, so the count settles at maxEnemies + 1. A comment in RandomlySpawnEnemy says as much. The fix is a strict < in both places, not a tweak to maxEnemies. Lowering the configured value would only hide the off-by-one and leave the two checks misleading. Both paths have to change together, or the queued path would still overshoot.

While here, I also want the spawner to unsubscribe EnemyDied from EventManager.OnEnemyDeath in OnDestroy, so a destroyed spawner stops receiving death events. The rules test should pin the exact count. After one frame the number of clones drops from 3 to 2, probably equal to the cap that test sets. After one enemy dies and is destroyed, a refill after 0.1 seconds should bring it back to 2, not above. The job test should now expect exactly maxEnemies after a long run.